The helper in Form1 that turns a stored delay into whole hours for the settings dialog has the unclear name NuinHours. It is hard to read and gives no hint of its fallback: when a delay is zero or negative, it returns a default instead. Anyone reading the code that sets up the safety-delay and out-of-range-confirmation fields has to open the helper to learn what it does. The helper should get a name that says both things, so the calls explain themselves. Behaviour, defaults and clamping must stay exactly the same.

The private static helper NuinHours takes a TimeSpan and a decimal default. If the delay is greater than TimeSpan.Zero, it returns Math.Round of the delay's TotalHours as a decimal. Otherwise it returns the default. Two callers use it, both while building NumericUpDown controls. For safetyDelayHours the default is 24 and the result is clamped to 6..168. For confirmationDelayHours, built from OutOfRangeConfirmationDelay, the default is 15 and the clamp is 5..120. The clamping happens at the call sites, outside the helper.

The helper's logic is fine; the problem is its name. "NuinHours" is unclear, and nothing in it hints at the zero-or-negative fallback, which is the part that matters most when reading the callers. I'll rename it WholeHoursOrDefault. That name covers both the rounding to whole hours and the default branch, and it matches the existing summary comment.

I thought about folding the clamp into the helper, since both callers clamp right after the call. I'll leave it out. The ranges are specific to each control and must match its Minimum and Maximum, and the comments next to the controls already explain the clamp there. Keeping this a pure rename means no behaviour can shift: Math.Round's midpoint handling and the strict "greater than zero" check stay as they are.

Since the method is private to Form1, I only need to update the two call sites in this file, and the compiler will flag any I miss. I should still search the project for the old name, in case it appears in comments or text. No tests should need to change. If I add any, they should pin down the current behaviour: a zero or negative delay gives the default (24 or 15), a positive delay is rounded to whole hours, and out-of-range values are clamped by the callers into 6..168 and 5..120.